Our test suites each build their own "tagged collider parked off to the side" object. The enemy tests keep a private sword builder, and the player tests repeat the same two lines for enemy shots. All test classes should share one way to make such an object with a given tag, so the tests stay short and consistent and new tests don't copy the setup again.

Today EnemyTests has a private static Sword() that adds a bare Collider2D named "Sword" at 100f and tags it "PlayerWeapon". PlayerTests does the same by hand twice: it adds a Collider2D named "Shot" at 100f and tags it "EnemyProjectile". The only real difference is the tag. All of these classes derive from GameTest, which already holds shared builders like Character(), so a protected static helper there that takes the tag is the natural home. I prefer this to widening Sword() with a parameter inside EnemyTests, because PlayerTests can't reach it there. The helper will name the object after its tag and pass both coordinates, 100f and 100f. That probably keeps it off both axes and so well away from anything the tests spawn near the origin, until Hit() drives the contact.

The callers change as follows. SlimeDiesOnTheSecondSwordHit and the spitter test use the helper with "PlayerWeapon". The fireball deflect test uses it too and then moves it to (4, 3, 0), so the start position doesn't matter there. The two shot tests in PlayerTests use it with "EnemyProjectile". Nothing appears to look objects up by the names "Sword" or "Shot", but I'll grep to be sure before renaming them. The existing assertions stay as they are: the gold counts, the 90 health, the shield case and the deflect tag. Those tests passing unchanged shows the refactor kept their behaviour.